The world-unlock popup, the promo popup and the "Stuck? Watch an ad for a hint" popup in the test scenes have no close control. Today tests can only dismiss them by destroying the object by hand. Each popup should get a clickable close button, so that tests drive dismissal the way a player would and cover the real close path.

The scene builder creates the WorldUnlockPopup, PromoPopup and AdHint prefabs with labels only. PromoPopup and AdHint get a PromoPopupController that exposes a popup reference, but nothing in those prefabs closes them. The hint test works around this by calling Object.Destroy on the popup's game object, which skips whatever the game does on close. I'll give PromoPopupController a ClosePopup method that destroys its popup. Then I'll add one Btn per prefab, wired with the existing Btn(name, parent, target, action) helper. WorldUnlockPopup has no controller, so its button simply deactivates the object. The two controller-backed prefabs call ClosePopup. I keep the AddComponent results so the buttons can target them directly.

The hint test should click CloseAdHint and then assert that no PromoPopupController remains. Separately, the session's Swipe now ignores swipes while any PopupLogic is in its full show state. That probably matters for later swipes in the same test, so the test should still check that a swipe after closing doesn't bring the hint back.